The colour-button setup in CustomizeWindowMenu parses its decrypted red, green and blue values through redundant casts like `(string)(color[1]).ToString()`. That is noise which hides the real work. It should be simplified so it reads clearly. The same kind of cleanup of needless casts is being done in neighbouring customise and car code.

For each row, the loop over colour data sets a ColorButton's r, g and b. It takes color[1], color[2] and color[3], calls ToString(), casts the result to string, decrypts it with Security.Decrypt, and runs float.Parse. ToString() already returns a string, so the (string) cast and the extra parentheses do nothing. I'm dropping them and keeping exactly the ToString call. That way Decrypt gets the same input and float.Parse sees the same text.

I'm deliberately not switching to a direct (string) cast on the element, which some other call sites use. That would throw if an element isn't actually a string, whereas ToString() copes with any object. Culture-dependent parsing is not changed here. A test should confirm that r, g, b, id and positionIndex come out the same as before for a sample row. Related removals of redundant casts around Instantiate and parse results in the other customise menus and in Car are part of the same pass.